In the AppMinimumRequirement sync, the value sent to the server and written to the logs is held in a variable called maxId. It is actually the local maximum row version, and the same misleading style of naming shows up in the other sync services. Readers take it for an identifier. The variable should be named for what it holds, with no change in how the sync behaves.

In the AppMinimumRequirement sync loop, the code calls GetMaxRowVersion and stores the result in maxId. It then passes that value as rowVersionValue in the getappminimumrequirement request with count=1000, and writes it to both the SyncLogManager line and the syncResult message as "Verilen maxversion". The comment above the request also says "newer than maxId". Someone reading it would reasonably think a primary key is being compared. The log text already calls the value a max version, so the name is the only thing that disagrees. I'll rename it to maxRowVersion and update the comment to match. Some other services already use maxRowVersion, so this brings the naming into line.

This is a rename only. The request URL, the count parameter, the hasData condition on an empty page and the InsertOrUpdateObjects call all stay the same. The same problem shows up in the AssortmentExclusion sync (maxId), the SyncActions sync (sinceDate and a bool named response), the inbound delivery documents (servergData and updateDocument) and the HR employees (item). I'll fix those in the same pass. The risk is missing an interpolation site and breaking the build, so I need to catch every use inside the log strings. A compile plus the existing sync tests, if there are any, should confirm that the request query strings come out unchanged.